Two related problems in the print job handling. First, when new jobs are merged into the job list, the whole list is swapped for a fresh dictionary. Other threads that hold or lock the old list then keep working against a stale object. Second, a print list is read only once per path for as long as the process runs. A new list that later shows up under the same path after the old one was cleaned up is silently ignored. Both need fixing so jobs and reprinted lists are not lost.

Right now the merge step does `jobs = jobs.Concat(_jobs).ToDictionary(...)`, which replaces the `jobs` reference with a new dictionary. `jobs` is also the lock every other thread takes. Reassigning it means a thread that has already captured or locked the old instance is out of sync with the new one. I want to mutate the existing dictionary in place by adding each entry of `_jobs` with `jobs.Add`. The surrounding try/catch stays. Duplicates should not occur, because only paths not already in `jobs` reach `_jobs`, and repeats inside `_jobs` are dropped earlier. One edge to keep in mind: with a partial failure, `Add` would leave the entries added before the throw, whereas the old code kept nothing. That is probably acceptable given the upstream dedup. I should also check whether anything else reassigns `jobs`.

For print lists, `PFLs.ContainsKey(pathPfl)` gates reading, and `RegisterPfl` adds the path before it is read. Nothing ever removes it, so a path is read at most once per process. The natural place to forget it is `DeletePfl`: after `File.Delete` succeeds, I call `PFLs.Remove(path)`. The remove sits inside the try, so a failed delete keeps the entry. Otherwise an undeletable file would be re-read every pass. The comments in both places need updating to describe the new lifetime.

Tests should pin down two things. After a merge, the `jobs` instance is the same object and contains the new entries. After a print list is deleted, a new file at that path is read again, while a list that could not be deleted is not re-read.